Several small spots in the RDWeb integration code carry needless ceremony: the settings summary string calls ToString on something that is already a string, and a few methods store a value in a temporary only to return or assign it on the next line. Tidy these for readability without changing any behaviour or output.

The settings override builds its summary with string.Format and then calls ToString on the result. string.Format already returns a string, so that call does nothing and only suggests a conversion is happening. I'll drop it and leave the format string, argument order, the ApiUrl and SystemToken "?? \"null\"" fallbacks and the SessionStorageDir+"" concatenation exactly as they are. I could switch to string interpolation, but that would rewrite the whole template and risk small changes to spacing or punctuation in text that gets logged, so I keep string.Format.

The same cleanup applies elsewhere. The MFA setup assigns a new NorroraLogger straight to result.Logger. consumerParamsToCommandLineArguments returns the converter's Convert result directly, and Auth(AuthenticationParameters) returns the inner Auth call directly. None of this changes behaviour. A test should pin the exact summary text for a known settings object, including the case with a null ApiUrl that prints "null", so any accidental change in formatting shows up.